When a second instance of this assembly type-table class is created after an earlier one has already built the shared dictionary, its ProductAssemblies, ProcessedAssemblyNames and FailedAssemblyNames lists stay null. The public BuildFromAssembly overloads then throw on that instance. Every instance should see the same lists that built the shared table, so later instances work the same as the first one.

Build() runs under the static buildLock and returns at once when the dictionary is already set. Its own comment says why this breaks: the table is reused, but the three list properties are ordinary per-instance auto-properties. Only the instance that did the build has them filled. Any later instance keeps them null, and the public BuildFromAssembly overloads dereference them. The cause is a mismatch in lifetime. The table behaves as static (the early return and the static lock both point that way), while the lists that describe it belong to each instance. I could have Build() rebuild or copy the lists for each new instance. That repeats work, and a copy would drift away from the shared table.

So I'll move the lists to static backing fields and keep the public properties, now reading and writing those fields, so callers don't change. I'll also update the comment in Build(). Setters now act on shared state, so assigning through one instance changes it for every instance. That fits the table being shared. Any code that writes to these lists outside buildLock probably needs a look. A test should create one instance, let it build, then create a second instance and call a BuildFromAssembly overload on it. It should pin down that nothing is null and that the lists are the same objects the first instance holds.